The horizontal and vertical spacing boxes in the Place Supports dialog misread decimal commas. Users with a comma-decimal locale who type "2,5" get 25 with no warning, so supports are placed at the wrong spacing. Both boxes should accept the decimal separator of the user's locale and still accept a point. Input that can't be read cleanly should get the existing warning rather than a silently wrong value.

Right now PlaceBtn_Click parses horizontalSpacingBox and verticalSpacingBox with NumberStyles.Any under CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant group separator is a comma. So "2,5" is accepted and read as 25, and the only check, "<= 0", passes it. The comment above the parse states this behaviour outright, but it is the wrong behaviour for anyone who writes decimals with a comma. Parsing only with the current culture would be no better for users in a point-decimal locale: "2,5" would again become 25.

My plan is to switch to NumberStyles.Float, which allows a sign, a decimal point, an exponent and surrounding whitespace but no group separators. I try CurrentCulture first and fall back to InvariantCulture. In a comma-decimal culture, "2,5" parses as 2.5. "2.5" fails there because a point is not allowed as a group separator under Float, and then the invariant pass reads it as 2.5. In an en-US culture, "2,5" fails both passes and shows the warning. Inputs that Any used to tolerate, such as currency symbols or parentheses, are now rejected, and I think that is acceptable for a spacing field. I update the comment to match. Tests should cover "2,5" and "2.5" under both a comma culture and an invariant culture, and check that "2,5" under en-US and non-positive values still trigger the warning.